The main drawing form does not compile. The loop that walks the open drawing tabs uses a control type that no longer matches what each tab holds. Unqualified `Point` is also ambiguous in that file. The form needs to build again so the editor can start with its drawing tabs working as before.

The loop in Form1 walks drawingControlItems from the last tab down to the first, so items can be removed while it runs. For each tab it takes ProControl and holds it in a VdFramedControl local. It then reaches FrameControl.BaseControl.ActiveDocument and checks IsModified. DrawingControlItem.ProControl is now typed VdProControl.VdProControl, so that assignment no longer type-checks. I will declare the local with that type rather than cast or use var, so the type stays visible. I still need to confirm that VdProControl exposes FrameControl with the same BaseControl chain. The MenuSystem and PromptUI usings are probably unused here, and dropping them should clear their names from the file; a build will confirm it.

Teltano.GeoAPI appears to define its own Point, which clashes with System.Drawing.Point. A file-level alias to System.Drawing.Point keeps the UI layout code resolving to screen points. Any place that means the GeoAPI point then has to qualify it, which I need to check. A test should open the editor and confirm there is exactly one drawing tab, that the fields layer exists, and that a typed LINE command produces a line 10 units long.